The test harness can call static game methods in a fresh load, but a test cannot yet reach into the game's objects from inside a freshly loaded level. Battle rules like firing, auto-lock, turret limits and enemy respawn need checking directly against the live objects, each in its own clean load of the engine, game and player. That way no test's state, such as static singletons, leaks into another.

Today the Fresh load context loads only UnityEngine, Assembly-CSharp and player from the base directory and leaves everything else to the default context. The existing helper loads Assembly-CSharp into a Fresh context, invokes a named static method by reflection, and unloads it. That works for calling one entry point, but a test that wants to poke at WF_Tan_Ke.this_我方坦克 or the battlefield manager directly would see the default context's copies of those types, not the fresh ones. Those copies keep static state across tests. Reflecting every access would be unreadable. So I want the test method itself to run inside the fresh context. For that, Fresh must also load "tests", so the test assembly's references bind to the fresh game types.

I'll add Isolate(this). It takes the caller's name through CallerMemberName. If the Game assembly is already in a non-default context, we are the inner run and it returns false, so the test body proceeds. Otherwise it loads tests.dll into a Fresh context, finds the same type by full name, makes an instance, invokes the method, unloads, and returns true so the outer call returns at once. Assertion failures arrive wrapped in TargetInvocationException. I rethrow the inner exception with ExceptionDispatchInfo so xUnit reports the real failure and stack. The method must be public, parameterless and not overloaded for GetMethod to find it. The new rule tests should pin firing, ammo, lock range, turret limits and respawn. The turret limits built by Program need moving to 150 and 210 to match the assertions.